In the color quality editor, choosing the "edit-measurement" grid action blocks the grid action until measurement reassignment finishes. This can freeze or deadlock the UI. Any failure also escapes as a wrapped AggregateException instead of reaching the user. The action should return right away and let the reassignment run in the background. Errors should be shown to the user and logged the same way as other editor errors.

Right now the "edit-measurement" case in the custom action switch calls Task.Run(() => EditMeasurementSequenceAsync(args)).Wait(). This blocks the calling thread, which is probably the UI thread, until MainViewModel.ReassignMeasurementsAsync completes. Any exception comes back wrapped in an AggregateException with nothing inside the method to handle it. The edit method looks up the JobSequence by args.Oid and only reassigns when it finds one. I'd rather not keep the sync-over-async wait and just unwrap the exception, because the blocking is the real problem. So the call becomes fire-and-forget with a discard. Because nothing awaits the task anymore, the method must catch its own failures. Otherwise they turn into unobserved task exceptions and disappear.

I'll wrap the lookup and the await in a try/catch and route errors through ShowErrorAndLogDetails with the ColorQualityEditor module and nameof(EditMeasurementSequenceAsync). That is probably the pattern used elsewhere in this view model.

One thing still needs a look. ConfigureAwait(false) means code after the await may run off the UI thread. Whether ShowErrorAndLogDetails is safe to call from a background thread should be checked.

A test should pin down three things. The action returns without waiting. A throwing ReassignMeasurementsAsync produces a logged, shown error rather than an escaped exception. An unknown Oid does nothing.